The card skin mod maps cards to replacement portraits by `res://` paths. Nothing checks today that those paths point to files that really exist in the Godot project. A typo or a moved image only shows up in game, as a missing or broken portrait. I want the test suite to fail when any mapped portrait path has no matching file under the project's source folder.

`CardModel_GetPortrait_Patch` keeps a private static dictionary named `CustomPortraits`. It maps card keys to `res://` resource paths. The tests in `JobTests` already boot enough of Godot's interop to run, but none of them look at that table. The paths are plain strings, so the compiler can't catch a wrong one. I'll read the field through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. That means the patch class doesn't need to become public just for a test. The cost is that renaming the field breaks the test, and only when it runs.

To turn `res://` into a path on disk, I'll start at `AppContext.BaseDirectory` and walk up through parent directories until one holds `src/project.godot`. I'll treat that `src` folder as the resource root and strip the `res://` prefix from each value. This avoids hard-coding how deep the test output folder sits. If no ancestor has the file, `dir.Parent` ends up null and the loop throws. That is acceptable for a test. `Assert.All` with the path as the message lists every bad entry by name. The test needs `System.IO`, `System.Collections.Generic`, and the mod's scripts namespace imported.